The purchase delivery note form (FrmAlbaranesCompra) prints with the received-invoice templates, so its print, preview, PDF and mail buttons offer the wrong layouts. It should use the templates meant for purchase delivery notes, like the other document forms do.

Right now FrmAlbaranesCompra builds its PrintHelper with TipoPlantillas.FacturaRecibida. It also fills CmdPrint, CmdPrintPreview, CmdExportPDF and CmdSendMail through CachePlantillas.TemplateToToolStrip with that same value. So a user printing a purchase delivery note gets the received-invoice template list, which is probably a copy-paste slip from the invoice form. The fix is to point both calls at the delivery-note template type, AlbaranDeCompra. Both calls have to move together, or the drop-down and the helper would disagree about which templates apply.

This is part of a wider cleanup of TipoPlantillas names across other forms: PresupuestoDeVenta, MovimientoDeAlmacen, PedidoDeCliente, FacturaDeVenta, ReciboCobro, Vale and Reserva. The purchase code that batch-prints new delivery notes through DlgPrintDocuments also moves from Albaranes_Compras to AlbaranDeCompra, so the form and the batch print will share one type.

Any other remaining references to the old enum names still need a look. A test should check that opening this form lists only templates stored under AlbaranDeCompra.